In the CSV point-of-interest parser, the record-joining and field-splitting helpers use local names that mislead readers. "isOdd" suggests parity rather than "a row is in progress". "lresult" and "objs" say nothing about their contents. Rename these locals so the code reads accurately for whoever maintains it next. Parsing behaviour must stay exactly as it is.

The line-joining method walks the lines and starts a new row whenever a line contains Delimiter. Lines without it are glued onto the current row. The flag named isOdd only means a row has been started and not yet emitted. The name hints at alternating lines, which is wrong and makes the "emit previous row" step look like a parity trick. Its list is called lresult, and in ParseRecord the split fields go into a list named objs, even though they are trimmed strings. I rename them to hasRow, records and fields. That matches the existing comments, which already talk about rows and emitting them.

This is a pure rename of locals. Every condition stays intact: the early return when every line has the delimiter, the final check that adds the last row only if one exists and is non-empty, and the fallback to the original lines when no records were built. Nothing outside these methods refers to these locals, so nothing else needs changing. No new test is strictly required. Existing tests of the joining and ParseRecord should still pass unchanged. If coverage is thin, I could add a case where continuation lines follow a delimited line and the last row is kept, plus a quoted field containing the delimiter.